When one data item's display function throws during a GetDataItemValues pass, every item after it in that pass goes unread until the next call. A single faulty item should not starve the others. Each failure should still be logged, and that item should be retried next time.

Right now GetDataItemValues walks the active items. For each one it resolves the method named by DisplayAsFunction through reflection, falling back to GetDataItemValue, invokes it, and then stamps LastUpdated. The only exception handling is the outer catch around the whole loop, so one throwing Invoke jumps out of the loop. The remaining items are skipped for that pass, and if the same item keeps failing, the ones after it keep losing that pass as well. The fix is to wrap just the Invoke and the LastUpdated assignment in their own try, logging through Logging.Log.ErrorException with the same message. That keeps the "due again next time" behaviour, because LastUpdated is still set only after a successful call.

I'm keeping the outer catch, since it still covers failures outside the per-item call. The same loop shape appears in the other ECU model classes, so each of those gets the same treatment. Their comments and summaries that say a failure ends the pass need updating too. A test should make one item's display function throw, then check two things: items after it still get a fresh LastUpdated, and the failing item's LastUpdated stays unchanged.